Several test classes each carry their own private copy of the same helper, which runs an insert against the test database and returns the new row's ID by appending a `last_insert_rowid()` query. In one file it is named `Insert`, in another `Row`, and the bodies are identical. When one copy gets fixed or extended, the others drift. The tests should share a single, documented way to insert a row and get its ID back, held next to the other database setup code, so new tests don't copy it again.

Today this test file defines a private static `Insert(sql, args)` that appends "; select last_insert_rowid();" to the statement, runs it through `DbHelper.Scalar`, and converts the result with `Convert.ToInt32`. `Member` uses it to create users. The shopping tests use it to create products and cart rows. At least two other test classes hold the same body, one of them under the name `Row`. Nothing is wrong with the behaviour. The problem is the duplication and the naming drift.

I'll put one public static `Insert` with the same signature and body on the `Db` test helper, beside its schema-loading and `Use` code. Then I'll delete the private copies and change the call sites to `Db.Insert`. I keep the helper on `Db` rather than `Browser` because it touches only the database in use, not HTTP. I keep the signature unchanged so every `Insert` call site changes only by its prefix, and argument binding through @p0, @p1 stays exactly as before. In this file that covers `Member`, the two products in the cart test, and the product and SCart row in the order test. The SCart insert ignores its returned ID, which is fine. The other classes need the same edit, including renaming `Row` to `Db.Insert`. Any remaining private copies in files I haven't touched yet still need a look.

The semantics stay the same: the ID comes from the same connection's `last_insert_rowid()`. That includes the insert…select form used for News, which still returns the inserted row's rowid. No new test is needed. The existing tests passing unchanged is the check, since they depend on the returned IDs being right, for example in product detail URLs and the cart's ProId/UserId.